Exporting items from the export form to an Access file, while the program itself works on a MySQL server, leaves the program in a bad state. Afterwards it can end up on the wrong server, or keep the export target's date format. As a result, new cards or marking items as sent can fail or use the wrong dates. After an export, the program should carry on with its own server connection and its own date settings, whatever the target type was.

When the export finishes, the form reopens the program's database. For the MySQL case it builds both connection strings from tSrvrConnectionString plus DataName: tMySQLConnection at the top, and MySQLConnection near line 384. tSrvrConnectionString probably holds the server string worked out for the export target, not the program's own. After exporting to an Access file it may be empty or point somewhere else, so the program's MySQL connection does not come back. SrvrConnectionString is the program's own server setting, and the reconnect should use it. FrmExpA1 reconnects the same way and needs the same fix.

The second problem is the date. The load handler runs tS_Date = S_Date and then Check_Connection, and S_Date is restored from tS_Date on close. Check_Connection sets S_Date to the target's format. If it has already run once, which is probably the case since the form is kept and reused, the load captures the target's format and closing "restores" that. Moving the save earlier also means closing takes it back in every run. So I drop the assignment from the load handler in both forms and fix the comment. I still need to check that tS_Date is really taken when the form is created, before its first Check_Connection; otherwise close would restore an unset value.

A test should export to an Access target while running on MySQL. Afterwards the program should add a card on its own server, the item's GNum should be 1, and the Access file should hold the item.